The cashjournal partial class files carry leftover clutter, such as an opaque region label ("Snippet_57") around getcashbankdetails, unhelpful region names, and stray or overly wordy comments. This makes the code harder to navigate and read. Tidy it so region names and comments convey meaning without changing behaviour.

In this file, getcashbankdetails sits inside a region called Snippet_57. That region opens just after the outer "Get Cashbanka Details" region and closes just before that region's own #endregion, after BindParameter. The label tells a reader nothing, and it only adds a second layer of nesting. The cleanest fix is to drop the Snippet_57 opener and its matching #endregion together, so the outer region still wraps the same members. Renaming it instead would keep nesting that serves no purpose. The directives have to stay balanced: removing one without the other would break the build. No SQL or method body is touched.

In the same pass, elsewhere in the class, the region T2 becomes Debitcreditdigitalclifilter, one comment is removed and another gets shorter. The check is that the project still compiles and that query text and results stay the same.